On the Post Depreciation screen, clicking Post does nothing. The lines the screen lists for an asset are never written to the general ledger and are never marked as posted, so depreciation has to be entered by hand and the same lines keep appearing every time. Post should write each listed line's depreciation to the ledger through that line's posting type in the current account month. It should also write to the cash book where the posting type calls for it. Each line should then count as posted, so it drops off the list and a second Post writes nothing more.

Today the screen's loader fills a grid with one row per unposted asset year. Column 4 holds the depreciation amount and column 0 holds text, probably the asset code. Columns 7 and 8 are zero-width key columns. Column 7 gets the assetpost line key, but column 8 gets the asset register's DepType, which is the depreciation method and not a posting type. The bPost_Click handler is empty, so nothing is posted and no line's status changes.

The handler needs to walk every grid row and read the line key, the posting type, the amount and the reference text. It sets AssetPost_Status to 1 for that key, and it stops if the update reports -1. It then calls GlCommon.CreditGlTransaction and GlCommon.CreditCbTransaction with the posting type, GlobalDate, the current account month and year, and the screen's company, region and branch keys. Probably the cash book call writes nothing when the type has no cash book entries, but I still need to check that. At the end it clears the grid and calls LoadAsset, so posted lines disappear from the list.

Column 8 has to change to carry post.PostType. I could look up AssetRegister_PostType for each row instead, but each assetpost line stores its own posting type, and the grid already keeps hidden key columns for exactly this. Reading the line's own value keeps one source of truth. Marking the line before posting means a failed status update aborts before any ledger rows are written, so a line is never posted to the ledger while still open.

The test should build an asset whose posting type 1137 debits 6100 and credits 1310, with three yearly lines of 5000. It sets the account month and year and loads the GL posts. It then opens the screen and clicks Post twice. The reference for the asset is 'A71'. It should find 6100 debited 10000 and 1310 credited 10000. Those totals cover exactly the two years the screen offers and show that the second click added nothing. It should also find the statuses as 1, 1 and 0, so the year that was never listed stays unposted. Setting a single company in Common.CMP and CurCmpPre is probably needed for the company-scoped queries.